When a BDE feedback is booked and a machine is selected, the machine booking is recorded under the employee's resource instead of the machine's. Machine time therefore shows up against the wrong resource. The machine booking should carry the selected machine's resource.

Inside the block guarded by `ucMaschine.Ressource != null`, the code builds a second `BDE_Meldung`, `bdeMeldung2`, for the machine. It then sets its `RessourcenHeaderID` from `ucMitarbeiter.Ressource` rather than `ucMaschine.Ressource`. This looks like a copy-paste slip from the employee booking. The result is that the machine's message duplicates the employee's resource. It can also probably throw a null reference if only a machine is chosen and `ucMitarbeiter.Ressource` is null, since the guard checks only the machine.

The fix is to read the ID from `ucMaschine.Ressource`, which the guard already ensures is non-null. `RessourcenHeaderIDSoll` still comes from `cbMeldenfürMitarbeiter`. That reads as intentional, since it names the worker the report is for, so I leave it alone. Quantity and rework stay unchanged too.

A test should book with a machine and an employee that differ, and check that the machine message carries the machine's header ID. A second case should book with a machine but no employee and check that nothing fails.